The help page, like many other pages and view models, reads network state and device details straight from Xamarin.Essentials static calls. Those calls only work on a real device, so this code cannot run or be tested off-device. The help page should get its network state and device description from something the platform supplies, so tests can substitute their own values.

Right now the help page reads Connectivity.NetworkAccess once and keeps that snapshot for the page's lifetime. When account info comes back, it builds a device string by joining DeviceInfo.Model, Name, Version, Manufacturer and Platform, then escapes it into the injected script. Both are Xamarin.Essentials statics that only work on a device, and that is why the page cannot run under a test host. I want to resolve a platform-provided IDeviceEssentials through DependencyService. It exposes NetworkAccess and a DeviceDescription string, and that string takes over the five-field join, so a test double can return one fixed value. I'm using DependencyService because the other pages' network checks are being switched to the same interface. A separate wrapper for the help page would be inconsistent.

The snapshot semantics stay the same: the network value is still read once in the constructor. The DeviceDescription string still goes through EscapeScriptText. The platform projects probably need to register an implementation, or Get returns null and the page fails. This needs checking. The now-unused resource, CSS and service usings can go. A test should fake IDeviceEssentials and check two things: an offline value drives the offline handler path, and a description with quotes reaches the script escaped.